The generated SDK type files put explicit `(ushort)` and `(byte)` casts on every integer argument of their class and field meta attributes. This makes the attribute lines noisy and hard to scan next to the GUID, hash and field-index attributes. The files are read by hand when checking offsets, sizes and field indices, so this matters.

I want these attributes written with plain integer literals across the SDK type files, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. Every attribute must keep exactly the same values and meaning.

Today each `EbxClassMetaAttribute` spells out its arguments as `(ushort)49, (byte)8, (ushort)48` plus a namespace string. Each `EbxFieldMetaAttribute` does the same with `(ushort)16418, 32u, (global::System.Type)null, false, (ushort)0`. The casts add nothing a reader needs. They also make every attribute longer, however each file was laid out.

The casts are probably redundant because the matching constructor parameters are likely `ushort` and `byte`. C# converts an integer constant implicitly to a narrower integral type when the value fits. The values here all fit. The largest flags I see are 16418, 24819 and 24835, all under the `ushort` ceiling. The small alignment and size values like 4, 8, 16, 24, 32, 40 and 48 fit in a byte where a byte is expected.

I leave two things alone on purpose. The `32u`, `40u` and `48u` offsets keep their suffix because they are written as unsigned literals, not casts. The `(global::System.Type)null` and `(System.Type)null` casts stay as well, since a bare `null` could make the call ambiguous or select a different constructor.

The main risk is overload resolution. If either attribute class has a second constructor taking `int` or other wider types, removing the casts could silently bind to it and change behaviour. I need to check both attribute classes before applying this everywhere.

The same edit applies to every generated type file. That includes the `FrostySdk.Attributes`-qualified forms and the one-line `[HashAttribute][EbxFieldMetaAttribute][FieldIndexAttribute]` layouts. I change only the cast syntax, never the values, GUIDs, hashes or field indices. Many of the doc comments describe offsets and sizes that must stay in step. If the generator that writes these files emits the casts, it probably needs the same adjustment, or it will bring them back.

A test should reflect over a sample of these types. It should assert that the class meta still reports the same flags, alignment, size and namespace, for example 49, 8, 48 and "FootballMatchLifeShared" for `AnimationBankEntityData`. It should also assert that each field meta still reports the same flags and offset, such as 16418 at 32 and 48 for the two `AntRef` properties. A check that the same constructor is chosen would catch any overload shift.